The staff-drawing base class keeps its vertical layout in a handful of protected fields with meaningless names (ky, kz, la, lb, lc). Anyone reading the staff-line drawing, the height calculation or the note-to-Y mapping has to guess that these are ledger-line allowances above and below each staff, plus a note-head height. That makes the layout maths hard to check and risky to change. Please give these values names that say what they mean and update the explanatory comments to match. Rendering must stay pixel-for-pixel identical for every clef type.

Right now the class lays out every staff from four integer counts and one float. ky is added above the top treble line, kz below the last treble line, la above the bass staff in Grand, and lb below it. lc is half of INTER_LINE_DISTANCE. All four ints default to 4 and INTER_LINE_DISTANCE is 12. The Y-position properties, the staff-line drawing loop, the Height getter and the per-clef "greater" offset in the note positioning code all multiply by these names. Nothing in them says they are ledger-line allowances. The comments then restate the formulas as "(kz + la)" and "(kz + la - 1)", which only moves the confusion into the prose.

The fix is a pure rename. ky becomes TOP_TRB_LEDGER, kz becomes BOT_TREB_LEDGER, la becomes TOP_BASS_LEDGER, lb becomes BOT_BASS_LEDGER, and lc becomes BLOB_HEIGHT, since it is half a line spacing, the height of a note head. I keep them as protected instance fields with the same initial values. I do not turn them into consts or statics, even though the new upper-case names look like constants. Their current form is mutable per instance, and a derived control may adjust the ledger room per bar. Freezing them would change behaviour, which this task must not do. Wrapping them in properties is also possible, but it gains nothing over a clear name here and widens the change.

Every use has to move together. That means the top-staff-line getter, the bottom-treble getter, the top-bass ledger getter, the top bass staff line getter (including its Grand branch), the staff-line drawing routine, the Treble/Alto/Tenor/Bass/Grand branches that set "greater" and the Grand bottomAddition, and the Height getter. The comments in the Grand drawing branch and in the note-offset block should name the new fields. Their worked numbers stay valid because the defaults do not change. They are 96 and 108 for the gap, 84 for the Grand drop, and 120, 84, 72 and 48 for the octave-4 offsets. The fields are protected, so I still need to search the project for subclasses or partial class parts that read or assign ky, kz, la, lb or lc. Any such use would stop compiling and must be renamed in the same change. BLOB_HEIGHT has no reader in the code I am touching, so it probably matters only if something else uses lc.

A careless rename could swap two of the identically valued fields. Since all four ledger counts are 4, a mix-up between kz and la, for example, would still render identically at the defaults and hide the error. So I map each one deliberately. ky is always the space above the treble staff, including in the single-clef Bass, Alto and Tenor branches, where it still drives "greater". kz follows the fifth treble line. la appears in the top-bass ledger getter, which uses it for every clef type, and otherwise only inside Grand-only paths. lb appears only in the Grand part of Height. The Grand branch of the top bass staff line getter must keep adding TOP_BASS_LEDGER only when BarType is Grand.

The spellings TRB and TREB differ between the two treble names. That inconsistency is cosmetic, and since the fields are protected, other code will have to use the names exactly as chosen.

For tests, I want the layout numbers pinned for each clef type. Height, TopStaffLineY, the bottom-treble and top-bass-staff Y values, and the Y returned for a few notes around octave 4 should match their current values. I also want one test that sets the four ledger fields to four distinct values. That would expose any swapped mapping that the equal defaults would otherwise hide.